The email view model and the pieces it touches are hard to read because several identifiers carry meaningless numeric suffixes, typos or names borrowed from the task module. Examples are an editor field ending in "3422", an attachment expander ending in "342", a free-days cache field ending in "111", a method called "ExpandItems222", parameters named "_threeEmailFolder" and "currentTaskModel" in email-folder code, and a misspelled "GetEmaiklList". Please give these descriptive names that match what they hold or do, with no change in behaviour. Code that reaches these members by name, including the email tests, has to keep working.

This is a naming cleanup, not a behaviour change. The folder-tree expansion in EmailVM walks a list of EmailFolderModel items. It sets IsItemSelected and IsItemExpanded from GetIsItemStructureSelected, captures the first top-level item in a parameter called _threeEmailFolder, and hands that item down the recursion unchanged. When the target ID matches, GetIsItemStructureSelected calls ExpandItems222. That method expands the folder, climbs the Parent chain, and marks only the topmost folder as selected. GetRootEmailFolderStructureModel climbs Parent the same way and then calls GetTaskItemFromTaskStructureThree, which looks up the matching top-level item in _treeViewEmailFolders.Items by ID. Its parameter is called currentTaskModel even though it is an email folder.

These names probably came from copying the task tree code. "Three" is most likely a misspelling of "tree", and the numeric suffixes are unclear leftovers. I want each name to say what the thing is. _threeEmailFolder becomes _rootEmailFolder, because it really is the first top-level item. ExpandItems222 becomes ExpandWithParents, because that is what it does. The folder-lookup helper becomes GetEmailFolderFromTreeView, and its parameter becomes emailFolderModel. All the recursive call sites have to follow, and I leave the method bodies alone so the existing doc comments stay accurate.

The broader part is the user-control members. HtmlEmailEditor3422 and EmailAttachmentExpander342 are named elements on EmailUC, so renaming them probably means touching the XAML x:Name as well. That still needs a look. After that, every use across the EmailVM partials has to change. That includes setting DownloadPath when writing a new message and when preparing a reply or forward, the InsertNewLineWithText calls for signatures and solution text, the send path that reads innerHTML from webBrowserEditor.htmlDocument, and IsExpanded on the attachment expander. One call site uses the null-conditional _emailUC?, and it has to keep that form.

In the other partial, GetEmaiklList is a plain typo. GetEmailAddressList describes its return type, so I rename it and any callers, which need checking. The free-days view model has _freeDaysTemplate111 acting as a once-loaded cache for _manageDatabase.GetFreeDaysAsync(). I rename it to _freeDaysTemplate. I keep the check of its Count against 0, the reuse branch, and the existing .Result call exactly as they are, since this pass is only about names.

I could have left the XAML names alone and added wrapper properties with clean names. That would keep two names for one element and hide the generated field, which is worse than a direct rename. Reflection is the catch. The email test setup reaches EmailUC's editor with GetField and the old string using BindingFlags.Instance and NonPublic. The compiler will not flag that string, so I have to update it by hand to "HtmlEmailEditor". Otherwise GetField returns null and SetValue throws. I should also search the project for any other string references to the old names, such as bindings or nameof-free OnPropertyChanged calls, even though none are expected.

For tests, the existing email tests that inject a fake editor through reflection are the main guard. They should still wire the editor and run ViewLoadedCommand, and sending should still read the body from the injected document. A test that expands a folder tree to a given ID would pin down the expansion path. The target and its ancestors should be expanded, and the topmost folder should be selected. Free-day search should still load from the database once and reuse the cached list afterwards. Behaviour should be identical before and after.